Loading architectural registers breaks in two situations that targets legitimately produce. A logical index register defined at the root of a category, with no parent, crashes when it is marked TrackWhenWritten. It also cannot be used with EnableRegisterChangedEvents, because the code assumes every logical register has a physical parent. Separately, a target whose definitions have no ArchRegInternalDefs table fails to load at all. Both cases should work. A parentless logical register should be tracked and treated as its own physical register, and a missing internal-definitions table should simply mean no internal definitions.

Right now the tracking setup chooses what to track with a type check. When a register is a LogicalIndexArchRegDef, the check calls GetType on its ArchRegParent without first testing that the parent exists. A root-level logical index register has no parent, so enabling TrackWhenWritten on one throws. _GetPhysicalRegisterName has the same weakness: any LogicalArchRegDef gets swapped for PhysicalParent.Name, which dereferences null when there is no physical parent. GetInternalDefNav calls Reset on the iterator it receives, and that iterator is null whenever GetTables finds no ArchRegInternalDefs table.

I want to add guards at each of these points rather than force every target to supply a parent or an empty table. I can't control what other IServiceTargetDefinitions implementations return, and a parentless logical register is a valid definition. If the parent is null, the register should be tracked directly, the same way a physical one is. The physical-name lookup should then keep the register's own name, so the changed-events filter files it under itself. If the table is null, GetInternalDefNav should return null, and the register should load with no internal definition, meaning no read bitstream.

While I'm in this code I'm fixing two navigation slips as well. When building VSR grandchildren, the cloned navigator moves to the child's name where it should use the grandchild's. The navigator-index lookup also demands reference equality between navigators on top of matching vertices. A cloned navigator never passes that reference test, so I'll compare vertices only.

The tests need to pin the visible outcomes. First, a root LogicalIndexArchRegDef named IDX with TrackWhenWritten should carry the TrackWhenWrittenRegister tag "ArchReg.TrackRegister.ewrite.IDX_Track". After EnableRegisterChangedEvents, the filter's keys should be exactly "IDX". Reading that filter needs a cast to IServiceArchRegPrivate, so the test file must import that namespace. Second, I'll wrap the real target definitions in a stub that answers null only for ArchRegInternalDefs. With that stub in place, EAX should still load as a PhysicalArchRegDef of length 32 with a null ReadBitstream.